The login response doesn't carry the player's meta state: public id, player data, armory items, equipped items per unit, locked units with the arena that unlocks each, current and previous max rank points, army chests, free chest, monster chest and crown chest. As a result, the client-side meta state manager has nothing to build the local player's state from after login. The login response should deliver all of this so the client can populate it.

Right now the login response class ends with Social and ClientVariables and carries nothing about the player's own meta state. PlayerMetaStateClientManager is becoming a static manager that initializes from MetaServerWrapper.LoginResponse, both on each LoggedIn event and, if a login has already happened, when it is first used. So the data it reads has to live on the response. It probably also serves other new consumers, such as the leaderboard needing the local player's PublicId.

I'm adding the fields as plain auto-properties alongside the existing ones, so they deserialize the same way the rest do. I'm not introducing a separate request. Chests are typed with the classes from the Objects.Chests namespace, and LockedUnits is a Dictionary<UnitType, int> keyed by unit, which needs the Units and Chests usings. I'm documenting that the int is the class (arena) that unlocks the unit. Older or partial responses may leave these null; the manager should tolerate that, and AvailableUnits already treats a null LockedUnits as nothing locked. A test should check that a sample login payload deserializes every new field, especially the enum-keyed dictionary and the chest arrays, and that it initializes the manager correctly.